In the retest candidate list, each candidate's name is shown as a link that opens their registration details. If a name contains &, < or >, the cell renders wrongly: characters disappear, show up as something else, or break the link. Names should always appear exactly as stored, and the link should still open the details page.

BindData builds the name column inside the SQL. It wraps the raw xm value in an anchor whose onclick opens bmxxView_bs.aspx with the candidate's ksbh. The grid probably outputs that column as HTML, so any markup characters in xm are read as markup rather than shown as text. The fix is to escape the name where the markup is built, using nested replace calls. & has to be replaced first, or the & in &lt; and &gt; would be escaped a second time. Escaping afterwards in code-behind or in the grid template would split the markup logic across two places and is easy to get wrong for a column that already holds HTML.

The name sits in element text, not in an attribute, so quotes do not need escaping here. ksbh in the onclick is left as it is. A null xm still makes the whole expression null, as it does today. A test should bind a candidate named something like A&B<C> and check that the text shows literally and the link still opens the view page. Other pages that build the same link from xm probably need a look too.